Several scripts are cluttered with casts that do nothing. Examples are casting the result of Resources.Load(..., typeof(GameObject)) to GameObject right before passing it to Instantiate, and casting a component to its own type before passing it to Destroy. The code should read cleanly and keep exactly the same behaviour, so the spawning and cleanup logic is easier to follow and maintain.

In MenuTextShadow, the shadow copy strips its own script with Destroy((MenuTextShadow)shadowRef.GetComponent(typeof(MenuTextShadow))). The tutorial quad is spawned with Instantiate((GameObject)Resources.Load("GameControls", typeof(GameObject)), ...). Both inner casts add nothing, because Destroy and Instantiate accept any UnityEngine.Object. Dropping them leaves the same call with the same argument. The outer (GameObject) cast on Instantiate's result has to stay, because Instantiate returns Object and controlObj[0] holds GameObjects. One small edge: a failed Resources.Load used to hit the explicit cast first. That cast of null succeeds in C#, so Instantiate receives null either way.

The same pattern shows up in Endings, tv and Msc, and I clean those in the same pass. There I also remove redundant parentheses, the (float) cast on WaitForSeconds arguments, and the UnityEngine.Object casts around null comparisons. Those comparisons already resolve to Unity's overloaded operator on GameObject, so the destroyed-object semantics don't change. There is no new behaviour to test. The check is that the shadow still loses its MenuTextShadow component, the controls quad still appears at (0.6, 0.5, 8), and everything still compiles.